The price adjustment bill's price grid crashes when someone clears a price or types text into the retail price, member price or either margin column. Such input should simply be rejected. When the retail price fails the below-cost checks, the member price is still overwritten with the rejected value. It should follow only a price that was accepted. The bill title throws if the configured message is shorter than two characters. Finally, the promotion prompt shown at approval for PLU items does nothing whatever the user answers. Answering Yes should end those items' running promotions once approval succeeds.

In the item-changed handler, four columns read the typed value with double.Parse: price_new, memp_new, mlv and hymlv. An empty cell or non-numeric text therefore throws instead of being refused. The margin columns already have a reject path for values of 100 or more. I'll use double.TryParse in all four cases and set e.Action to ItemChangedAction.Reject with an early return when parsing fails. For mlv and hymlv I fold the parse failure into the existing `>= 100` condition. For price_new I keep the rounding to two places and apply it to the parsed value. memp_new stays unrounded, as its comment says.

The price_new branch has an ordering problem. Right now it calls dw_2.AcceptText, copies the new price into ldec_priceNewMem and writes memp_new before any of the below-cost and margin checks run. So a retail price that the checks later refuse has already overwritten the member price. I'll move that block to just after the checks, right before the group and pack sync. I also move the `ls_code == string.Empty` return below it. Rows without a code then still go through the cost checks and still get their member price updated, while the code-dependent sync further down is skipped as before. This is a deliberate behaviour change. A test should confirm that a row with no code gets its member price updated and does not fail in the checks; costprice falls back to 0 when it is null.

The bill title takes Substring(0, 2) of the configured message, which throws for messages of zero or one character. Using g.xapi.left with length 2 avoids that, assuming it clips rather than throws, which I should confirm. The organ code part still uses Substring(2). It still throws for codes shorter than two characters, and I'll update the comment to say only that.

In ue_verify, the PLU promotion prompt sets lb_cont, but nothing after it reads the flag, so the answer has no effect. The existing comment about which answer sets lb_cont also reads as inaccurate. Before relying on the flag I need to check how it is actually assigned. The intended behaviour is that Yes ends those items' promotions. I'll do the ending after base.ue_verify() returns true, so a failed approval never touches promotions. The update joins pop_info to adjust_chi for this bill id. It limits the rows to departments contained in the comma-wrapped ls_depart_codes string, to promotions whose enddate is today or later, and to codes present in sh_tld. It then sets enddate to yesterday. The comment cites w_bill_msadjust as already doing this, and I should check that my SQL matches it. Both values go through SqlText like the existing query.

If that update fails, I show the error but don't return false, because the approval has already been committed. Rolling back isn't available at that point. The guard also requires ldic_ret to contain at least one isplu row, so no SQL runs when the prompt never appeared. The label push stays where it is, after all of this.

Tests should cover each of these. Empty and alphabetic input in each of the four columns must be rejected without an exception, and a margin of exactly 100 must still be rejected. A retail price that fails the cost check must leave memp_new unchanged, and an accepted one must copy its rounded value. A message of length zero or one must produce a title without throwing. For approval, a Yes answer must end today's and future promotions in the bill's departments and leave other departments alone. A No answer, or a failed approval, must leave pop_info untouched.